The pay result view starts a five-second timer each time it loads, but nothing ever stops it. When the view is left early or loaded again, old timers keep firing and run the timeout action late or more than once. The timer should run only while the view is shown.

Right now PayComplatedView_Loaded builds a new DispatcherTimer on Application.Current.Dispatcher. It sets a five-second interval, hooks Timer_Tick, and starts it. The view never unhooks or stops the timer. Because the timer is tied to the application dispatcher and not to the control, it keeps ticking after the view goes away. WPF can also raise Loaded more than once, for example when the view is taken out of the tree and put back. Each time, the field is overwritten while the earlier timer keeps running, so Timer_Tick can fire from several timers.

I'll stop any existing timer before making a new one in Loaded. I'll also add an Unloaded handler that stops it. Both need a null check, because the field is null until Loaded first creates a timer. I'm not unhooking the Tick handler, because a stopped timer with no other references just gets collected. A test should check that Timer_Tick does not fire after the view unloads, and that reloading the view leaves only one active timer.